When a level object stands near the border of the level grid, registering or unregistering it marks cells outside the grid. That crashes the game with an out-of-range error. Objects at the edge should still mark the cells that lie inside the grid and skip the rest.

Registration and unregistration work out a square of cells from the object's position. It starts at x, y and reaches x plus twice the bounding sphere radius, and the same on the other axis. Every cell in that square is set to 1 or 0. Nothing compares those indices with the grid's size. An object whose square crosses an edge therefore writes into grid[i, j] with an index below zero or at or past width or height, and that throws.

I will clamp each loop to the grid: start at the larger of the start value and 0, and stop below the smaller of the end value and width, or height for the other axis. Clamping the loop bounds keeps the cells inside the grid, though the inner loop's condition still calls Math.Min on every pass, once per cell. Rejecting the whole object would be wrong, because its cells inside the grid would then stay unmarked. Both methods need the same fix so that unregister clears exactly what register set. A test should place an artifact at the last column, check that the in-range cell becomes occupied, then unregister it and check that the cell is free again.